The data-contract message classes in IdaDataContract and ExchangeVirtualAgentDataContract name their base class by the full path XmlManagedMsg.CSMessageBase. Every class should be able to refer to the base simply as CSMessageBase, so the base type can be resolved by its short name rather than tied to one namespace path in every file.

Right now, in this file, SubclientLevelStats and GetCloudAppAssociationsResp each derive from XmlManagedMsg.CSMessageBase. The same qualified name appears in many other contract classes, for example TeamInfo, SnapJobDetails, LiveMountResp, RefTable and IntegrationNode. Because the namespace prefix is repeated on every declaration, a later move or change to where CSMessageBase lives would mean editing every one of those lines again. I am only dropping the qualifier, so the base type itself, the XmlRoot names and the DataContract attributes stay as they are, and the serialized shape should not change.

The short name has to resolve to exactly one type. I still need to check each file for a using directive that brings CSMessageBase into scope, or some other setup that makes it visible in these namespaces, and make sure nothing else called CSMessageBase creates an ambiguous match. The change has to cover every class at once, including files I haven't opened yet, or those classes will keep the full path. A build of both contract projects is the main check. A serialization round-trip of one message, such as GetCloudAppAssociationsResp, would confirm that the root element name and base members are unchanged.